The on-screen key panel creates and disposes a pair of solid brushes every time it redraws its shadow bitmap, which adds allocation churn to a path that runs often. The keyboard should reuse long-lived brushes for this drawing and still look exactly as it does now, both clear and filled. The key-row layout helper also keeps a needless copy of the x position, which should be tidied up without moving any key.

When the shadow bitmap is redrawn, the method clears to LightGray and then allocates a white and a black SolidBrush, which it disposes at the end. For each KeyBtn it draws either an outlined ellipse with a white caption (isClear) or a white-filled ellipse with a black caption. That allocation happens on every redraw. I will draw with brushes held for the object's lifetime instead: brshWhite for the white outline caption and fill, and a field named brsh for the black caption. brsh must exist at class level, and brshWhite must be created once. Both then need disposal in the control's own cleanup rather than here, and I still need to check that cleanup path. The display code in another file is moving the same way, since its OnPaint already uses the brBlack field through a local alias and only loses that redundant alias. System-wide stock brushes might also work, but owning the brushes matches that existing pattern.

In AddRegKeys, x is copied into z, z is passed by ref to AddRegularKey for each character, and the result is written back. Passing x straight through gives the same final position. The only difference is when AddRegularKey throws partway, because x then keeps a partial advance. A test should pin down identical pixels in both isClear states and the same x after adding a key row.